When the general parameter "SQLite-Export mit Memory-DB" is set to "Ja", the SQLite export from the main window does not produce a usable MoRE.db3 in the Parameter folder. Users who choose the in-memory option should get the same result file and the same record-count message as with a file-based temporary database.

At the end of building the temporary database, after running analyze, the code always calls m_SQLite.Close(). The comment assumes Exportieren then copies a file. With an in-memory database (m_TmpDB3Pfad is ":memory:"), closing discards everything, so the backup in Exportieren has nothing left to write. I will close only file connections and leave the memory connection open for that backup. I will not try to dump memory to a temporary file first. That would defeat the point of the option. Whoever owns the connection after the backup probably has to close it; I still need to check that Exportieren does so.

There is a second failure in the Navigation/UTM branch. It reads cmd.Parameters for UTM_RECHTSWERT and UTM_HOCHWERT and probably uses m_TransPara when both are set. In this setup m_TransPara can be null, so I add a null check to the condition. My test sets the Orte table to export and turns the memory option on. It clicks bnSQLiteExport and expects exactly one message starting with "Datensätze:". It then opens the target file with FailIfMissing and checks that the names, ordered by Nummer, are "Aachen,Bonn,Celle".